Uploaded app packages such as .apk, .aab and .ipa files can't be downloaded through the site, because the static file server doesn't recognise their extensions. Admins upload app versions and share the file link, so those links need to serve the package as a downloadable file.

Right now the startup calls plain app.UseStaticFiles(), which uses the default FileExtensionContentTypeProvider. That provider has no mapping for .apk, .aab or .ipa. Without a mapping the middleware won't serve the file at all, so an uploaded package's FileUrl under /uploads/app/ probably returns not-found. The app version upload flow depends on those URLs resolving. I'll build a FileExtensionContentTypeProvider, add the three extensions to its Mappings, and pass it through StaticFileOptions. .apk gets the Android package-archive type. .aab and .ipa get application/octet-stream so browsers download them rather than trying to render them.

I could turn on ServeUnknownFileTypes instead, but that would serve every unrecognised extension. Listing only the package types keeps the change narrow. The test should upload an .apk through /Admin/AppVersion/UploadFiles, then fetch the returned FileUrl and check that the body matches what was uploaded.